In the SelroRex.Client.Scan code, several public methods (Normalize, AddDevice, RemoveDevice) take parameters written in PascalCase, such as FoundDevices and CurrentDevices, while the other parameters use camelCase. This breaks the usual C# naming convention and looks inconsistent next to parameters like deviceToChange. Rename these parameters to camelCase with no change in behavior.

Right now Normalize returns the dictionary it is given unchanged, under a parameter named FoundDevices. AddDevice and RemoveDevice take a DeviceDictionary named CurrentDevices next to a camelCase deviceToChange. AddDevice uses CurrentDevices to look up the device class. RemoveDevice passes each duplicate to CurrentDevices.FindDevice while it removes duplicates from this.GetDevices(). The capitalized names look like properties or types when you read the method bodies, and they don't match C# parameter conventions. I'll rename them to foundDevices and currentDevices and update every use inside each body, so the logic stays identical.

This is a rename and not a signature change, so positional callers are unaffected. The one exposure is a caller passing these arguments by name, like CurrentDevices: x. That call would stop compiling. I still need to search the project for named-argument uses and for any interface these methods implement, where the parameter names might be expected to match. The compiler will flag any use inside the bodies that I miss. No new tests are really needed. Existing tests of add/remove behavior should pass unchanged, and a build confirms nothing else references the old names.